The RF telegram mapping window in the simulator tab feature plugin refers to the shared RFTelegram data without qualification. This no longer resolves cleanly now that the plugin's using directives are being trimmed and other names are in scope. The same thing is happening in the CANOpen and J1939 windows with FieldBus and ProjectHeaderData. The RF window should keep reading, copying, saving and searching the global RF telegram features exactly as before. It should bind clearly to the one shared instance, so the plugin builds and behaves the same.

Right now the RF mapping window touches the global RF telegram data in four places, each through the bare name RFTelegram. CopyFeatures clones each RFTeleMappingFeature into an ObservableCollection for editing. The variable reference search walks RFTelegram.RFTeleMappingFeatures, FeatureItems and TeleVars looking for exact matches, and it returns an empty list when RFTelegram is null or has no features. The save handler writes clones back to RFTeleMappingFeatures. WindowClosing passes the saved list and the edited copy to HandleToolClosing. None of these names their owner, so they depend on whatever a static import or inherited member happens to bring into scope.

Sibling windows are already moving to explicit SimuGeneralMethods.FieldBus and SimuGeneralMethods.ProjectHeaderData. Another file keeps a static using of SimuGeneralMethods but still qualifies, and it adds an alias for MessageBoxImage. That points to ambiguity: a second RFTelegram symbol in scope could shadow or clash with the global one. Another file also drops many unused using directives. I don't want to lean on more static imports, which is what caused the fragility. I'll add using Ralsanix.Common to this file and prefix every access with SimuGeneralMethods.RFTelegram, so each read and write lands on the single shared object no matter what else is imported.

Behaviour must not shift. The null guard stays as it is: it checks SimuGeneralMethods.RFTelegram for null, then compares RFTeleMappingFeatures?.Count to 0. If the features list itself is null, that comparison is false and the foreach would still throw. I'm not changing that here, but it deserves a look separately. Clones still go in both directions, so edits in the window don't leak into the saved list until a save. The closing comparison still sees the saved list against Features.ToList().

Alongside this, the CANOpen and J1939 windows get the same qualification, and CANOpen switches to Clone<CANOpenFeature>(). Any other RF-related call sites elsewhere in the plugin probably need the same treatment, and I should search for them. A test should check three things. First, CopyFeatures returns distinct clones of SimuGeneralMethods.RFTelegram's features. Second, saving replaces that global list with clones. Third, the reference search finds an exact variable name match and returns an empty list when the global telegram is null or its features list is empty.